At first launch the name prompt shows up together with the opening tutorial screen, so the two compete. The prompt should wait until the player has finished the tutorial's first step, and submitting a name should count as the next tutorial step, recorded in the save.

The test for the opening tutorial step checks that Tut_Start.next_btn is shown on a fresh game. It also checks that clicking MergePanel.make_btn does not skip it, and that after next_btn and a restart the saved blob holds "Tutorial" at value "1". Other server tests use SubmitUserName straight after creating a Game. That probably means the name prompt is on screen from the start, beside the welcome step. I want the prompt to be its own step in the same tutorial sequence, gated by the saved Tutorial value, rather than a separate flag. Keeping one counter means a restart resumes at the right place.

The test should pin down three things. SubmitUserName must be absent on the first screen. After restarting at step 1, typing "Ali" and clicking submit_btn must close the prompt. The blob must then show Tutorial at "2". The existing shop tests that refuse an empty name and follow cups now have to click Tut_Start.next_btn first, or the prompt they use won't exist yet.